The coin-pack and Out of Hearts checks in the auto-flow test no longer match the game. The shop's refill view now measures its cards per pack, and the run mode where an empty hardcore heart bank matters is named Hardcore. The coin-pack check also needs to draw every pack icon at a fixed section clock, at 0 and at 1 s, and read back what was drawn. The test should build and exercise these paths again.

Today the coin-pack block asks `ShopRefillsView` for each grid card's rect. It expects the featured 500 card to be 196 px tall and every card in `ShopRefillsView.MorePacks` to be 236 px. The refill view now exposes a per-pack rect accessor, so the check should call that instead and keep the same sizes. The Out of Hearts block builds the modal with `HardcoreBankEmpty = true` but in `RunMode.Regular`. That mixes an empty hardcore bank with a non-hardcore run. Since the mode is now named `RunMode.Hardcore`, which probably replaces the older names the ladder checks also stop using, the modal should be built in Hardcore mode. A short Refill should then open the drawer rather than spend.

The icon check already promises to draw each pack at clock 0 and at 1 s, and to treat a zero entry as nothing drawn so it fails instead of passing. I want one helper that does a single draw pass. It pins the clock with `SetClockForTest`, runs `_Process(0)` so state derived from the clock updates, turns tracing on, and asks for a pack redraw. It then waits two frames so the queued redraws actually run. Reading the hashes right away would probably return stale or zero values.

The helper reads `PackFrameForTest` for every index in `IapProducts.CoinPacks`, in pack order, not over `MorePacks`, so the featured card is included. It turns tracing off before returning so later draws aren't traced. The test should catch a pack that draws nothing, and a drawn frame should never be counted as a pass when no frame was drawn.